Some local variables in the debugger tools' window code have opaque names that say nothing about their purpose: the counter used when restoring saved column order, and the flag that decides whether the delete-skips button is enabled. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two locals here carry names that hide their meaning. In the column-restore block, iii is only a running target position. Columns are sorted by their saved index from l.indices, and any header without a saved index gets 100. Each column is then moved to the next slot, and iii is incremented after each use. In onSelectionChanged_skips, is1 starts as "something is selected" and becomes false if any selected item is a default skip. Its value drives delete_skips.IsEnabled. I'm renaming them to position and can_delete, which describe what each one holds. A layout panel elsewhere is getting the same kind of rename, so this is part of a wider naming cleanup, not a logic change.

It is a pure rename. The sort key, the post-increment, the early break on is_default, and the guard that only assigns IsEnabled when it differs all stay as they are. I'll check that the new names don't shadow anything in the enclosing scopes, for example an existing position member used in the lambda. Nothing outside these methods should change. The existing behaviour is what a test should still pin down: saved column order is restored after load, and delete stays disabled when any selected skip is a default one.